Two job helpers misbehave. The curve path follower places its start point using the y and z curves but always leaves x at the box minimum, so a path whose x curve starts above 0 begins in the wrong place. Separately, the physics helpers that put an object and all its children on the Animal, Player On Top or Player On Top Ammo layer are not reliable when one is the first physics call in a fresh process. Both should behave correctly, and the job tests should check the x start point and each of the three layers.

The follower's Start builds its start point from the box minimum plus each curve's value at time 0 times the box size, but the x term is a hard-coded 0, and the comment says x stays at the minimum. The existing test therefore expects 9 for x, which is just the box minimum, and never sets an xCurve. I am making x follow the same rule as y and z, using xCurve.Evaluate(0) times bounds.size.x. In the test I give the path an xCurve starting at 0.5. On a box 2 wide with its minimum at 9, the start x becomes 10. The y and z expectations stay as they are.

For the layers, the test currently calls the general recursivelySetLayer with an explicit Animal layer. That only proves the general routine walks the children. It says nothing about the per-layer helpers callers actually use, and it says nothing about PhysicsUtils's cached layer values. Those are probably looked up lazily into private statics, and a first call in a new process is where a wrong or default value would surface. After one earlier call the cache is filled, and the bug hides.

So the test loops over the three helpers, Animal, Player On Top and Player On Top Ammo, and before each one uses reflection to reset every non-literal private static field of PhysicsUtils to its default. That makes each call behave like the first use in a clean process without relying on test order. Each call has to put the clay object and its hitbox child on the layer that LayerMask.NameToLayer gives for that name. I skip const fields because they cannot be set, and I reset value types to a fresh default and reference types to null. I considered adding a public reset hook to PhysicsUtils, but reflection keeps test-only code out of gameplay code. The cost is that the test depends on the cache being plain statics, which is acceptable here.

Other work travels with this. The clay-shooting job test gains a case where the aim misses the wall, the rule library test covers a planned action that throws, and the camera roll code changes. I'll check that PhysicsUtils's helper fixes match what this test assumes, in particular that nothing else in it depends on a static that the reset now clears.